The storage monitor's "top devices" list goes stale. Each call to MonitorTopDevices returns a new snapshot, sorted once, that never changes afterwards. If a drive is plugged in or removed, or the system drive is re-read as a new entry, the list a tile is bound to still shows the old drives. Callers should get one list per monitor, the same one on every call, that keeps the system drive first, then the user's drive, then the rest in order, and follows the drives on every refresh. That lets the UI simply bind to it.

Today MonitorTopDevices copies whatever MonitorStorage returns into a local list, sorts it by Rank and then by position, and copies the first count entries into a brand-new ObservableCollection. Nothing keeps a reference to that collection. When the timer-driven Refresh later adds a drive, removes one that has vanished, or creates a fresh DiskInformation for a drive it no longer finds in the list, the snapshot a caller holds never hears about it. The only live signal is the StorageChanged event. It fires when a drive is added or its SpaceAvailability changes, but not when a drive is removed. A consumer would have to rebuild its own ordering from that event, so the event is a poor base for binding.

I want the monitor to own a single top collection, together with the last requested count. MonitorTopDevices still calls MonitorStorage first so monitoring is running, then stores the count, brings the collection up to date and returns that same instance every time. Refresh does the same update at its very end, after the removal loop, so the top list always reflects the settled drives collection. Because the collection is now kept up to date, I am dropping StorageChanged and the "before" status it compared against. Anything that subscribes to it still needs a look and a move to the collection's change notifications.

The update itself should change only what has changed rather than clearing and refilling. Bound controls then see individual Add, Replace and Remove notifications instead of the list flickering empty. I build the ordered list from drives, and for each position up to the smaller of topCount and the drive count I do one of three things: append if the collection is short, assign the slot if a different object now belongs there, or leave it alone. Then I trim any tail beyond that count. The tiebreak uses drives.IndexOf rather than the index in the list being sorted. The current comparer asks for positions in a list whose order the sort itself is changing, which is not a consistent comparison.

Several edge cases matter. Before anyone asks for top devices, topCount is zero, so every refresh leaves the top list empty, which is harmless. A later call with a smaller count must shrink the list, which the trim handles. Fewer drives than count just gives a shorter list. A drive that Refresh recreates as a new object must replace the old one in its slot, which is why I compare references rather than names.

A test should pin down two things. First, two calls return the very same collection. Second, after the system drive's entry is removed from the drives collection, the next timer refresh puts a new system-drive object into drives, and the top list then holds exactly that new object. That needs a short update interval set through the config and a dispatcher frame pumped until the top list raises CollectionChanged, with a timeout so the test cannot hang.